In the transfer screen, the model code, model label, criterion label and sub-family (RFS) columns are formatted with header types that do not match the column content. As a result they lose the standard caption and display rules used elsewhere in the application. Each column should be formatted with the header type that actually describes what it shows, so the grid matches the rest of the product.

Today the transfer form's setup calls AutoFormat.ForceFormat for bColCodeModele, bColLibModele, bColLibCritere and bColRFS with Modele_code, Modele_Libelle, Critere_libelle and Famille_2. The neighbouring columns already use the plain domain entries: Magasin, Marque, Niveau1 and Niveau2. I want each of these four columns formatted by the FormatHeaderType entry that names its content. That means Code_Modele for the model code, Modele for the model label, Critere for the criterion and Sous_famille for RFS, which is a sub-family and not a second family level. I keep the alias strings "mod", "crit" and "rfs" unchanged, because other code probably keys on them.

The same cleanup is happening in other forms, where magasin and collection columns move off combined or generic values onto Magasin and Collection. The enum also gains a new entry at 55, and its comment now reads 0 to 55. I still need to confirm that Code_Modele, Modele, Critere and Sous_famille exist in the enum and apply the intended captions. A check should confirm that the four columns come out with the expected header text and cell formatting.